In the measurement routine, the flag that tracks whether the part passes is named as if it meant "not good", but it actually means the opposite. It starts true and becomes false when a check fails. As a result, the code reads backwards: "if not NG then count an NG", "NG ? OK : NG". This invites wrong fixes and misreadings during maintenance. I want the pass/fail flag's name to match what it holds, so the statistics, CSV output, image saving and return code read correctly. Runtime behaviour must not change.

The routine sets up one boolean before any measuring, initialised to true, alongside the per-pair array b that tracks A/C, B/D and E/F. Each of the three checks computes an absolute difference and sets the flag and the matching b entry to false when the value exceeds 0.12. The catch block after each check does the same, so a measurement that throws also counts as a failure. At the end, false means the part failed. The variable is called isNg, so the name says the reverse of what the value means.

That mismatch shows up everywhere the flag is read. The bad-statistics block increments 单班NG数 and 单节NG数 under "if (!isNg)". That reads like "if it is not NG, count an NG", but it is correct given the real meaning. The CSV row writes isNg ? "OK" : "NG". The method returns isNg ? Success : NG. Each of these is right, but each looks like a bug. Someone "fixing" one of them would invert real results. The cause is purely the name.

I could invert the logic instead: keep a flag that really means NG, start it false, set it true on failure, and flip every consumer. That touches every branch and every read site, and it risks getting one of them wrong. Renaming to isOk leaves each assignment and each condition as it is. The initial true, the false on failure, the negated check before the NG counters, and both ternaries now read naturally. That is a smaller change with much less risk, so I'll rename.

Every use of the flag changes together in this one method. That covers the declaration, the six failure assignments across the three checks and their catch blocks, the statistics condition, the CSV ternary, the GetSavePath.GetImagePath argument and the return ternary. The image-path call is the one I want to double-check. I pass the same boolean as before, so behaviour is identical. Still, the parameter in GetImagePath probably expects an "is OK" meaning. I should look at its signature to confirm the new name agrees with it rather than hiding a different inversion. No other file needs to change, since the flag is local.

Edge cases don't change, but they are worth keeping in mind. A value exactly at 0.12 still passes, because the comparison is strictly greater than. Any exception in a check still marks the part as failed and clears its b entry. One failing pair is enough to make the whole result NG, even if the others pass. The b array, the measured values and the 0.12 limits stay untouched.

A test should pin down that the output is the same as before. With all three differences at or below 0.12, the method returns ErrorCode.Success, the CSV first column is "OK", and the NG counters do not move. With any one difference above 0.12, or any check throwing, it returns ErrorCode.NG, the column is "NG", and both 单班NG数 and 单节NG数 for the Total entry increase by one. A test around the image path would confirm that OK and NG results still go to the same destinations as before.